When I have unsaved changes and choose to open a file or start a new model, then answer "No" to the save prompt, I get asked the same save question a second time. Answering once should be enough. Separately, a model opened from a file is drawn at the old view scale and not fitted to the drawing area, so parts of it can end up off screen.

At the moment SaveModel and NewModel each begin by calling CheckSaveAllOKToProceed, which asks about unsaved changes. The menu handlers ask first with PromptSaveChanges, and on No they call NewModel() or SaveModel(String.Empty) straight away. So the question is put twice. I could remove the check from SaveModel and NewModel, but other callers probably depend on it, a dropped file among them. So I am adding an optional askToSave parameter that defaults to True, and the condition becomes "Not askToSave OrElse CheckSaveAllOKToProceed()". Callers that have already asked pass False. The Yes path still calls the routine with the default, so the question comes back only if the save did not actually happen. That is the right behaviour there. The restore-on-failed-load branch stays as it is.

For the drawing, a successful load currently ends with RenderToPictureBox, which keeps the existing scale. I am switching it to AnimateView(PbxDrawing, Scale, False, True, ResultKind) so the opened model is fitted to the drawing, the way a version 1 file already is inside LoadModel. The other load path needs the same switch, and the form's Shown handler should fit the model once the drawing has its size. A test should load the example frame through the drop handler into an empty model. It should check that no save question appears, that HasModelChanged is false, and that every node falls well inside the drawing's bounds.